The main window's code-behind is hard to read and maintain. Variables carry meaningless names like `text`, `list`, `list2`, `security2`, `flag`, `o` and `bspPath`. Several spots use roundabout forms: getting the current process by looking up its own id, splitting a nullable dialog result into two checks, casting the candle storage before saving, and parking the return value in a spare variable. I want this cleaned up so each name says what it holds and each expression is direct. Nothing the loader does should change: same paths, same files, same messages, same saved data.

The code works, but most of its locals say nothing. In `SaveBinDataButton_Click` there is `list` for the securities being downloaded, `list2` for the multiboot stocks read from XML, and `text` for the relative list path. In `GetHistoryCandles` there is `security` for the empty filter object passed to `Refresh`, `security2` for the loop item, and `list` for the candle results. Elsewhere `GetArg`'s result, the directory built in `GetBinDataLoaderDirectory`, and the folder in `ReadMultibootList` (`bspPath`) are named in ways that hide their purpose. I want to rename these to `securities`, `stocks`, `multibootXmlPath`, `criteria`, `candles`, `value`, `directory` and `binDataLoaderDirectory`. That way reading the save handler no longer means tracking which list is which.

Beyond the names, some expressions carry noise. `Process.GetProcessById(Process.GetCurrentProcess().Id)` appears three times and yields the same process as `Process.GetCurrentProcess()`, so I'll use the latter directly. The dialog check `flag.GetValueOrDefault() && flag.HasValue` is true exactly when the nullable is true, so `ShowDialog() == true` says the same thing. `GetHistoryCandles` declares `result`, copies `list` into it and returns it, so returning `candles` is enough. `GetSecurity` stores `stock.Board` in a temporary only to split it. The empty list in `ReadMultibootList` can be passed straight to `Serialize`. Each of these is a local rewrite with identical semantics.

The one spot that needs care is dropping the `(IMarketDataStorage)` cast before `Save` on `_storageRegistry.GetCandleStorage(...)`. I'm removing it on the assumption that the returned storage type exposes a `Save` that accepts the `IEnumerable<TimeFrameCandleMessage>` directly. I still need to check that assumption against the storage API. If the only matching `Save` sits on the non-generic interface, or a different overload gets picked without the cast, the code could fail to compile or bind elsewhere. So I'll confirm the build and that the same save path runs. If it doesn't hold, I keep the cast and only rename around it.

I'm deliberately not changing behaviour, even where a restructure is tempting. The list path is still built by concatenating the executable's folder with the relative path. The missing-file case in `ReadMultibootList` still creates the file and writes an empty Unicode-encoded list before reading. The per-security try/catch still adds `null` so candles stay aligned with securities by index. The name dialog still loops until it is confirmed. Moving path building into `Path.Combine` or merging the repeated directory lookup into one helper would be reasonable later. But either would blur a change that should be purely mechanical, so I'm leaving the structure as it is.

Renaming `security` to `criteria` in `GetHistoryCandles` frees the name `security` for the loop item. I need to update both `Refresh` calls, in the Single and Multi branches, along with the lambda that closes over `securities[0]`. I also have to make sure no lambda captures a renamed local by its old name. In the save handler, the `ref list2` argument to `IsUpdateMultibootList` becomes `ref stocks`, and the later `Add` and `WriteMultibootList` calls must use the same variable so the appended stock is what gets written.

For verification, the behaviour to pin down is unchanged output. On a first run with no list file, reading creates an XML file holding an empty list and returns zero instruments. Writing and then reading the list in the executable's folder round-trips the stocks. In multi mode, a security whose download throws gets a `null` entry and is skipped on save, while the others are still saved. In single mode, cancelling the name dialog shows it again, and confirming it appends the stock and writes the list. The open-file button should still resolve to the same path under `MultibootSource`.